The word "percentage" is misspelled as "precentage" in a local variable that computes the emergency-level light percentage and in the XML doc comment of a level-unit enum member. The spelling should be corrected so the code reads cleanly and the documentation shown to developers is accurate.

The emergency level handler clamps slideEmergencyLevel.Value into the slider's Minimum to Maximum range. It converts that value with Dali.ArcPowerToLightLevel into a local named precentage, then formats it into the slider's Unit text. The doc comment on an enum member also says "Level unit is precentage." Both are plain typos. Fixing the local is purely cosmetic: it is private to the method, and the interpolated Unit string keeps the same output.

I am deliberately leaving the enum member Precentage itself, and its InArcPower-style aliases, as they are. Renaming a public member would break callers and any serialized or stored names, which needs a separate look across the project. So only the comment text changes. A test is hardly warranted. At most, one could check that the Unit string for a given in-range level is unchanged, but nothing in its behavior depends on this edit.